The TrueType font parser and its helper types have opaque names in scattered namespaces, so code like the font-embedding path has to spell out fully qualified cryptic types. Group them under one readable fonts namespace with descriptive names so the font code is easier to follow.

In this file, the code that pulls an embedded font program out of a font's data casts fontData.Data to global::pdf4net_symbol01.pdf4net_symbol061 before it reads /Encoding. That class is the abstract TrueType font program, and its two subclasses are the file-based and GDI-based parsers. All three are being moved into GARSALIX.Components.PDF4NET.Graphics.Fonts. The base class becomes TrueTypeFontParser, the subclasses become TrueTypeFileParser and WinFontParser, and the directory-entry and sfnt-header types get readable names too. The old qualified name will then no longer resolve, so this cast has to change with them.

I'll add a using for the new namespace and cast to TrueTypeFontParser by its short name. I won't keep a global:: qualification, because the point is readability. The `as` cast still yields null for other font data, so behaviour is the same. Other references, such as the FontEncoding users, probably need the same using, and that still needs checking. The build compiling and embedded-font extraction still working is the real test.